The WatchM unit has two problems. It picks a unit with exactly zero HP as a valid target. It can also restart its attack routines while a Setback or Order buff should be holding it. It should target only living units and stay suspended while either buff is active.

The resume branch checks only whether m_State is UnitState.Attack. When it passes, it calls MEC.Timing.ResumeCoroutines on _corFreeFunc and _corHandle. So the attack loop restarts even when m_Buff reports Setback or Order, and the unit acts while it should be displaced or under orders. I'm adding checks that m_Buff.BufCheck is false for both BuffIdx.Setback and BuffIdx.Order to that same condition. That skips the resume without changing how the unit enters the Attack state. I still need to look at whatever runs when those buffs expire, to confirm the coroutines get resumed then and don't stay paused forever.

SearchList treats m_HP >= 0 as alive. A unit sitting at exactly 0 HP counts as a target, so with Enemy true the unit can lock onto a dead entry. Changing the test to m_HP > 0 fixes that, and I'll correct the doc comment to match. Tests should cover three things: a list whose first entry has 0 HP skips to the next entry, a list of only 0-HP units returns false, and Attack coroutines stay paused while Setback or Order is active.